On touch devices the car in the multiplayer zombie-smash game can't be steered or reversed, so mobile players can't really play. A finger on the right half of the screen should steer right and one on the left half should steer left. Two fingers held together should back the car up.

The multiplayer test drives the car, checks that a zombie gets smashed and its death effect spawns, and then waits for the game-over screen. Nothing in it touches the controls through touch, and the car's input handling probably only reads keyboard or axis input today. I'll map touches onto the same steering and throttle values. A single touch on the right or left half sets the steer direction. Two simultaneous touches mean reverse. That way the existing driving code stays the single place where the physics happens, rather than having a separate touch-driven path. The test harness's fake `Input` also needs a way to inject touches, presumably `Input.SetTouches`, and it must accept an empty call to clear them.

The test should pin down three things. One touch at three-quarters of the screen width turns the heading by at least 5 degrees (and at most 180) within half a second. Two touches, one on each half, give a velocity along the car's forward axis that is negative after a second. Clearing the touches afterwards keeps the game-over timing check unaffected.